The IPO order details control keeps the leg values captured when an existing order loads in three private fields with cryptic names, Modval1 to Modval3. They back the public PrevOrderValue1 to PrevOrderValue3 properties, but nothing in their names says so. Anyone reading the load code has to trace through the properties to learn what "Modval" means. I want these fields renamed to match the properties they back, so their purpose is plain where they are set. The public properties and all runtime behaviour must stay exactly as they are today.

Today the control declares three private strings, Modval1, Modval2 and Modval3, next to TotalValue, lReqType and _PaymentMode. The read-only properties PrevOrderValue1, PrevOrderValue2 and PrevOrderValue3 return them. They are assigned in the leg-loading code. Leg 1 stores txtValue1.Text, which is BidQty times either BidPrice or lPrice when the bid price is zero (the cut-off case). Legs 2 and 3 store BidQty times BidPrice recomputed as a string, the same expression that fills txtValue2 and txtValue3. So each field holds a leg's value as it was when loaded, which callers read through the PrevOrderValue properties. The name "Modval" hides this and makes the loader harder to follow.

My plan is a pure rename: prevOrderValue1, prevOrderValue2 and prevOrderValue3. That lines each field up with its property using the usual camelCase-field and PascalCase-property pairing. Changing the property names instead would ripple out to whatever consumers read PrevOrderValueN, and this should stay private. I also considered auto-properties with private setters. That would work, but it is a bigger reshaping than the readability problem calls for. TotalValue has the same kind of mismatch with PrevTotalValue, but I am leaving it alone to keep this focused on the three leg fields.

I will not touch the assignments themselves. Leg 1 copies the text box while legs 2 and 3 recompute the product. The status comparisons also differ: legs 1 and 2 use the non-short-circuit |, leg 3 uses ||. Those inconsistencies are outside a rename and would make it harder to review. I need every reference to the three fields updated. That means the declarations, the three property getters and the three assignments in the loader. I should also search the rest of the file for any other Modval use, such as a reset path or designer code, since a missed one breaks the build. The compiler will catch any leftover reference. Because the class is partial, other files of the same class can still use their private names.

No behaviour changes, so no new test is strictly needed. If one exists, it should load an order with three legs and check that PrevOrderValue1 to PrevOrderValue3 still return the loaded leg values. That includes the leg 1 cut-off case, where a zero bid price is multiplied by lPrice. A clean build plus that check pins the refactor down.